The search filters on the acquisition selection screen (cycle, patron, budget, location, priority) are meant to start on the "all" entry, whose ID is "9999". Today each filter is set by assigning that string straight to the combo box's SelectedValue. That is fragile: if the entry is not matched, the filter can quietly show something other than "all", and searches then run with a filter the user never chose. I want every filter to open on "all" reliably, and to behave the same way here as on the suggestion screens and on their clear-search buttons.

Each loader in FrmSelectAcq follows the same pattern. It fills a DataTable, sometimes inserts a synthetic row with ID "9999" as the "all" choice, and binds it through DataSource, DisplayMember and ValueMember. It then writes cmbX.SelectedValue = "9999". This happens for cmbCycle in both branches, for cmbSearchBudget in both branches, and once each for cmbPatron, cmblocation and cmbSearchPriority. The same raw assignment appears in the other forms too. That includes the clear-search handlers in UcResourceNoComplete and FrmSuggestion, plus a place in FrmSuggestion that sets cmbMatType from a row's MATTYPEID.

The weak point is that SelectedValue gives no feedback. The lookup can fail when the bound ID column is not a string type, or when a given branch never added a "9999" row. In that case the combo box probably does not throw. It just keeps its prior selection or ends up with no selection, and the filter no longer means "all". There is also an ordering trap: a comment in UcNoSuggestion notes that a ListControl refuses SelectedValue while ValueMember is empty. Every call site has to remember that. I expect all of these quirks come from the same raw property write.

I would not fix each site by hand, for example by looking up the row index and setting SelectedIndex inline, or by converting "9999" to the column's type at each call. There are dozens of such assignments across at least four classes, and inline fixes would drift apart. Instead I'll route every selection through one shared routine that takes the combo box and the desired value. It will handle the matching and the fallback consistently, and it gives me one place to decide what happens when nothing matches. In this file that means replacing every SelectedValue = "9999" in the loaders. The other forms need the same treatment in their loaders and clear-search handlers, including the cmbMatType assignment that uses a data-driven value rather than the sentinel. Since the routine is called unqualified from several classes, it has to be reachable from all of them. Where it lives still needs a look.

Edge cases to handle:
- A table with zero rows.
- A branch where the "all" row was not inserted. In the cycle and budget loaders both branches end with the same selection, but the patron, location and priority loaders only select in one branch.
- Calls made before ValueMember is set.
- An ID column typed as a number while the caller passes a string.

The routine should compare values so that "9999" matches a numeric 9999. When there is no match, it should leave a predictable state rather than a stale one. The existing error handling, a MessageBox built from "06", formID and the loader number, stays as it is around each loader.

Tests should pin a few things down. After each loader runs, the combo box's selected row is the "9999" entry whether the ID column is string or numeric. Clear-search resets every filter to that entry even after the user picked something else. Asking for a value that is absent does not leave the previous choice silently in place. Setting cmbMatType from a suggestion row selects the matching material type.